The command classes for this timed sampling command, with its StartTime, TimePeriod and SampleTime settings, no longer compile against the current core library. The lazy property getters hand their backing field to `_CreateProperty`, and that no longer matches how the library expects it. The file also imports a helpers namespace that the command layer should no longer depend on. Bare `String` and `Int32` may now be ambiguous among the imported namespaces. I want this file, like its sibling commands, to build cleanly with the same runtime behaviour: properties are created once, on first access, and then cached.

Each aggregated property in this command follows one pattern. The getter checks whether the private field is null. If it is, it calls `_CreateProperty<IValueProperty<float>>` with the field's Guid and the field passed as `out`, then returns the field. The setter overwrites the field directly. StartTime, TimePeriod and SampleTime are thin wrappers over `.Value` of those properties. Only the way the field is handed to the factory is out of step. The null check, the Guids and the public surface are fine.

The core factory now appears to take the field by `ref`, judging by the sibling commands and the new `EvaluationCommand`, which use `ref` there. The `out` call sites therefore fail. `ref` also suits the lazy-init idiom better, because the factory can see the current field value. I'll switch all three getters to `ref` and keep the explicit generic argument so the lines stay uniform with the other generated-style commands. I won't rely on type inference. I also won't restructure the getters into something like `Lazy<T>`, because the setter has to stay able to inject a replacement property, and the rest of the code base uses this exact shape.

The `TORDAVAN.UserClient.Helpers` import goes. The other command files drop it too, which suggests nothing here needs it any more. I still need to check that no helper extension methods are used further down in this file. Some imported namespace now probably exposes its own `String` or `Int32`, so I'll alias both to the `System` types at the top. That way existing usages keep binding to the BCL types without my touching every occurrence. This is a guess about where the ambiguity comes from. The aliases are harmless if the clash turns out narrower than I think.

Several edge cases need care. Passing the field by `ref` only works because it is a plain field and not a property, and that holds for all three. If the factory leaves the field null, the getter would return null and the `.Value` wrappers would throw. I should confirm that the factory always assigns the field. Visible behaviour must stay identical: same Guids, same lazy timing, same setter semantics.

Every other command with the same getter pattern needs the same edit, along with any file still importing the helpers namespace. A test should construct this command and check several things. Reading StartTime, TimePeriod and SampleTime must create each property exactly once, and repeated access must return the same instance. A value written through the wrapper must read back unchanged. Assigning `_prop_StartTime` directly must be honoured by later reads. A build-level check that the file compiles with the helpers namespace unavailable would pin down the dependency removal.